In the tree vault guest invite text, the inline UI element and the text that follows it end up nested inside the preceding run rather than placed after it. They should be siblings in the original order, so the inline element shows up where the comment says it belongs.

Right now the code builds an InlineUIContainer at tracker.ContentEnd, then builds the trailing Run at inlineUI.ContentEnd. For a TextElement, ContentEnd is the position inside the element, just before its closing tag. So inserting there puts the container inside the shortened run, and the trailing run inside the container, which is wrong. A Run cannot legally hold an inline element, so this probably fails or gives a broken tree. The comment already states the intent: create the container at the end of the shortened run and the trailing run at the container's end, keeping the original order. The position that means "after the element" is ElementEnd.

The fix is to use tracker.ElementEnd and inlineUI.ElementEnd. Using the parent's positions or adding the new items to the parent's Inlines collection would also work, but switching the pointer keeps the existing constructor-based insertion. Nothing else appears to need changing. A test should check that the tracker run, the container and the post-text run are consecutive siblings in the paragraph, including when the post-text is empty.